Several test classes in GarveRel.Tests each carry their own private copy of the same two reflection helpers. One reads a form's designer field by name. The other walks every control beneath a control. The copies differ only in name (All versus Descendants) and in style, so a fix to one copy doesn't reach the others. A reader also has to check that they really behave the same.

I want one shared place in the test project that reads a form's named designer fields and its nested controls. Every test that needs this should use that one place. What each test checks should not change.

The long end-to-end test that signs in as "alice", opens an account, edits a budget and publishes it drives every dialog through two private static helpers at the bottom of its class. Field<T> fetches a non-public instance field by name with reflection and casts it. All walks a control tree by concatenating each child with the recursive result for that child. BeidouDesignTests has its own Field<T>, identical in body. The target-select dialog test has a Descendants helper that does the same walk as All, written with nested yield returns. So there are three classes and two shapes of the same idea.

The problem is duplication and drift, not a wrong result. The three copies happen to agree today. But if anyone makes Field<T> report a missing field name, for example, only one copy gets the fix. Having both All and Descendants for one concept also makes a reader stop and compare them.

I'll make an internal static class in the GarveRel.Tests namespace with public Field<T> and Descendants, and call it by its class name everywhere. An alternative would be a shared base class for the tests. But these classes don't otherwise share setup, and a static helper is lighter than inheritance. A using static directive would keep the call sites short. I'd rather spell out FormReading.Field and FormReading.Descendants so it's obvious where the helpers come from. The Click helper in BeidouDesignTests calls a protected method, not a field lookup, so I'm leaving it where it is.

For Descendants I'm keeping the yield form over the SelectMany/Concat form. Both give the same order, the child first and then everything beneath it, depth first, so OfType<PhoenixEditorRibbonBar>().First() and OfType<MainEditorPanel>().First() still find the same controls. The yield version is easier to read. One small difference is that the lazy yield enumerator reads control.Controls when iteration starts, not when the method is called. The call sites enumerate at once through First() or Single(), so this makes no practical difference. Field<T> keeps its exact body, including the null-reference failure when a name doesn't exist. That failure already shows up clearly enough in a test, and changing it is out of scope here.

Other changes follow from this. Every call in the end-to-end test switches to the qualified name. That covers the login text boxes and button, dgvAccounts, tsBtnAddAccount, btnOpenAccount, button1 on SageMessageBox, rbl_UpdateUpdates, btnOK, btnPublish and btnCancel. Then its two private helpers go. BeidouDesignTests loses its Field<T>. The target-select test loses Descendants. Each of those files may then carry usings that nothing uses any more, such as System.Reflection or System.Collections.Generic. Those need a look, though BeidouDesignTests still needs Reflection for Click. I'll also check whether any other test class in the project keeps a private copy of either helper.

No new test is needed. The existing tests themselves are the check that the refactor preserved behavior. The end-to-end flow should still list the accounts, download the children, upload the budget change and exit cleanly with the panel disposed. The GoldRush category test should still see the disabled image and label. The target-select test should still find exactly one STTargetSelectionGridView and read "c1" and "c2". If all of these pass unchanged, the shared helpers behave like the copies they replace.